The SetPWM test that checks channel switching builds its own throwaway object type with a "Channels" string field. This means it never exercises the stored type the product actually ships for PWM channel positions. The test should run against that shipped type, so that a broken or missing definition of it fails here instead of slipping through unnoticed.

Today the test `Set_pwm_switches_the_listed_channels_of_a_user_defined_channel_object` creates an ObjectType through `_f.Repository.create`. It names the type "PwmChannels", sets its group and base type, and adds a "Channels" field with the fixed GUID ce6ad058-…-7a1c9d707f82. It then instantiates that type and writes "2,x,,5,9" into the field. That proves SetPWM reads a channel list from any object carrying that field ID. It says nothing about the type users actually get. A shipped stored type exists for this at ObmeLix\System\Classes\PWMPosition, compiled by 012 like the user-defined one. So I look it up with `_Root._Find` using '\\' as separator and keep the same `channelsID`. This relies on the shipped type defining the field under that exact GUID. I still need to confirm that in the type's definition. If the GUID differs, setting the value will fail.

I rename the test to `Set_pwm_switches_the_listed_channels_of_a_pwm_position` and update the comment. The earlier assertion stays as it is: a Dictionary without the field still yields `csError`. If `_Find` returns null, the test probably fails at `type.ObjectID`, which is acceptable because that signals the shipped type is missing. The rest of the test keeps pinning down how the mixed list with "x" and the empty entry gets parsed.